The LandXml import and export sources carry many using directives for namespaces they no longer reference, such as Geometry.Surfaces and Data.LandXml.Extensions. This causes compiler and IDE warnings and hides the real dependencies. The wanted outcome is only needed imports, with behaviour unchanged.

This file imports Alrinor.Sprout.Geometry.Surfaces and Alrinor.Sprout.Data.LandXml.Extensions, but I believe nothing in it uses either namespace. Similar stale directives show up across the other LandXml import and export classes. They probably accumulated as types moved or code was refactored. They do not change what the code does, but they add analyzer noise and suggest dependencies that do not exist. I am keeping every other directive, including the LandXml.Base, V12 and HeXml.V11 ones, because the file still needs them.

The main risk is extension methods. A namespace like Data.LandXml.Extensions can look unused while it still supplies an extension call. Removing it would then break the build, or let overload resolution quietly choose a different method. So I am trusting the compiler's and IDE's unused-import analysis, not my own reading, and I am doing the same sweep in the sibling files. There is no behaviour to test. A clean build and the existing LandXml import and export tests passing unchanged should be enough to confirm it.